Chart datasets do not share one way of saving to and loading from chart XML. Each dataset class uses its own names for writing its groups and reading its child elements. As a result, saving a dataset through the common helper writes only the groups section. It does not write the full "Dataset" element with its type and summary fields. All datasets, including the single-group one, should follow the same save and load contract. A saved chart should then reload with its type, sums and groups intact.

Right now the single-group dataset overrides WriteContent. That method opens a "Groups" block through XmlBlockWriter.a and writes only the category group through GroupXmlSerializer.a with the true flag, the same flag the two-group dataset uses for its category group. It then closes the block. Its LoadProperties calls the base version first. It then scans the node list for the first "Groups" element, passes it to GroupXmlSerializer.b and stops. The two-group dataset does the same work under WriteContent and ReadChildren, and the XY dataset uses LoadProperties. The helper's SaveProperties calls SaveGroups. With names that differ between classes, there is no single hook the base can rely on.

I am settling on one contract in the common base. Reading child nodes becomes LoadFromNodes, and writing the groups section becomes SaveGroups, which defaults to writing nothing. A saveProperties method writes the "Dataset" element with its type, then "Sums", then the groups. The helper then calls saveProperties rather than SaveGroups. I considered keeping each class's own method names and branching on type in the helper, but that spreads the XML layout across classes. In this class I rename both overrides. I also switch the calls to the named writer and reader methods, WriteTagToWriter, WriteGroup and ReadGroups. The "Groups" tag text and the true flag stay the same.

The call to base.LoadFromNodes still needs a look. It has to reach a concrete implementation in the direct parent, probably one that reads "Sums". A test should round-trip a single-group dataset. It should check that the output holds a "Dataset" element with the type, a "Sums" section, and a "Groups" block containing only the category group. It should also check that reloading restores that group and ignores any later "Groups" element.